The falling-tree code in the Tree behaviour uses one-letter locals: a collider held in `c` and a rotation value held in `a`. A reader has to trace each one back to see what it means. Give them descriptive names so the hit and fall logic reads clearly, with no change in behaviour.

When the tree is felled, the code resets `timer`, fetches the collider with GetComponent<Collider>() into `c`, and destroys it if it is not null, so the falling tree takes no more hits. Later, while `timer` is under 6f, it adds Time.fixedDeltaTime to the timer and evaluates `fallingCurve` into `a`. It then resets `transform.rotation` to `originalRotation` and rotates around `transform.position` along `sideDirection` by `a`. The value `a` is the rotation passed to RotateAround, so `angle` fits. `c` becomes `treeCollider`.

This is a rename only. The null check, the Destroy call, the 6f cutoff and the rotation order stay the same. Both names are local to their blocks, so nothing outside this file depends on them, though the sibling files also drop casts on Instantiate results. No new test is needed. The existing check that a felled tree loses its collider and rotates along the curve should pass unchanged.